The test that checks every localisation ID in the program's sources has an English text looks for the sources in a folder named "014_HEUI180". That folder name no longer matches the project layout. The test should scan the sources where they now live, so the check keeps working.

EveryIdInTheProgramsSourcesHasAnEnglishText builds a path from the test assembly's directory. It goes up four levels into "014_HEUI180/src" and reads every *.cs file there. It pulls string literals out of each file and then the "@id" tokens inside them. Any token that Localise.Translate returns unchanged counts as missing. The project folder is now called "HEUI180", probably after a rename elsewhere in the repository. With the old name, Directory.GetFiles would likely throw on a folder that does not exist. Either way the test no longer checks the real sources.

The least invasive fix is to change only the folder segment and keep the four ".." hops. That assumes the depth from the output directory to the solution root stays the same, which I should check against the build output path. Finding the folder at run time would be sturdier, but it is more than this needs. Other tests or project references probably use the old folder name too and need the same update. The test should still pass, which means the scan really finds files and no IDs are missing.